Invitation coverage today only checks that a project assignee who completes registration sees the assigned project. Two other invitation paths have no such check. One is the registration link mailed when a product quote request is accepted. The other is the owner invitation on a project calculation. Neither has a test showing that finishing registration hands the record to the new user. I want an integration test that pins this down for both paths, so a regression cannot silently leave a quote or calculation without its user. The test should cover the quote showing up for the new user and the calculation owner being linked to the right account.

Seeding a calculation for tests goes through the shared `StoreCalculation` helper. It builds an empty `ProjectCalculation` from blueprints, sets the project name, wires the `ProjectCalculationId` on the owner, GC and factory info, and saves it. It gives no way to set owner details before saving. A calculation invitation, though, needs an owner with a name and email, otherwise there is nobody to invite.

One option is more positional parameters for first name, last name and email, but that fits this one test and would keep growing. Another is building the calculation inline in the test, which would copy the scope and context setup. Instead I will give `StoreCalculation` an optional `Action<ProjectCalculation>` that runs after the IDs are wired and before `context.Add`. Existing callers such as the spread test are unaffected because it defaults to null. I'll also tidy the neighbouring spread test a little: a clearer lambda name, and a using for `TelroriaFile` instead of the qualified name.

The test drives the quote path end to end. An anonymous client posts a product quote. The admin finds it by email and sets it to "Quoted" with an amount. That should send the "Product Quote Request Accepted" mail, and I take the token from it: the 36 characters after "auth/complete-registration/". For the calculation, the owner's token comes straight from `OwnerInfo.Token`. I fetch `/api/auth/invitations/{token}` before completing registration, because completing it probably consumes the token. That call should report the owner's full name, "Cal Owner". Then both users complete registration with a password, title and `Portal.Address`.

The assertions should pin ownership, not just a successful response. Signed in as the quote user, the product quotes list should hold exactly one entry, and its id should match the quote the admin updated. For the calculation there is no user-facing list to check, so I open a scope and load the `ProjectCalculationUser` through `ObroLinDbContext` by the owner's id. Its `User.Email` should be "cal@invite.test". That depends on `User` being populated when found this way, probably through lazy loading, which I still need to confirm. The test also needs usings for the calculations namespace and the web data context.